The ABC sales report grouped by sales representative and article shows units, net amount and packages, but no kilos or litres. Other groupings probably already show weight and volume totals, so this view is inconsistent and less useful for logistics analysis. It should include kilo/litre totals and respect the report condition that excludes weights from listings.

In the TipoAbcVentas.Representante_articulo case, the query selects the representative code and name, the article code and description, SUM of Cantidad as Unidades, SUM of Importe_neto as Importe, and a rounded Bultos computed from Cantidad_por_bulto. There is no kilos or litres column. I will splice in the SQL fragment that SqlCamposQuilosLitros_NUEVO returns, aliased against the line table "L". I do this rather than hand-write the weight sums here, because the helper probably centralises how weights are computed. The flag it takes comes from the first element of ListCondiciones, its ObviarMarcarNoIncluirPesosEnListados. I read it with null-propagation and .ToBool(), so an empty condition list falls back to the default instead of throwing.

Comma placement matters. The helper's output sits after "Importe ," and I move the comma before CAST onto the Bultos line. That only holds if the helper returns non-empty text with no trailing comma, which I still need to check. A test should run this report type with the flag true, with it false, and with an empty condition list. It should confirm the SQL parses and that the kilo/litre columns hold the expected sums.